The "Renteninformation anfragen" command in this calculator's view model no longer resolves to the shared process helper now that that helper lives in the middleware's general helpers. The button must still open the pension-information request, and the project has to build again.

Right now the command is built as a lambda that calls the unqualified `ProcessHelper.OpenRentenauskunft()`. Which `ProcessHelper` that means depends on the using directives and on whatever types sit in the enclosing `Finanzplaner.WPF` namespaces. The shared helper is meant to come from `MiddlewareModel.Allgemein`. With the WPF layer's helpers being reorganised, the short name probably no longer binds to that type, or it is ambiguous. The same call appears in several other view models, and the sibling change of `FormatHelper.GetFormat` to return `string` points to the same consolidation.

I fully qualify the call as `MiddlewareModel.Allgemein.ProcessHelper.OpenRentenauskunft()` instead of adding a using directive. A using could clash with another `ProcessHelper` still reachable from the WPF namespaces. Qualifying keeps the fix local and unambiguous. The lambda's ignored parameter and the other commands stay as they are.

Every other view model that wires `RenteninformationAnfragen` or `PersoenlicheIDAnfragen` needs the same edit. A check should confirm that the solution compiles and that executing the command reaches the middleware helper.